Code that opens a read-only transaction and takes a lock with a dummy update fails, because the transaction is started read-only at the database and the update is refused. "Read-only" should only mean no audit entries and no sequence numbers, with no write refused.

The BxADONETTransaction constructor passes readOnly straight into myConnection.BeginTransaction(isolationLevel, readOnly), so the MySQL transaction itself is read-only and any write is rejected. Some code relies on a dummy update inside a read-only transaction to take a row lock, and that update now errors. The doc comment still promises that writes are refused, which is exactly what breaks those callers. I'll start the transaction with the isolation level alone. readOnly stays a caller-side intent that gates myAuditEnabled, and it probably also gates sequence-number handout elsewhere, which still needs a look.

I could instead have the locking callers open non-read-only transactions. But that would turn on auditing for audited databases and allow sequence numbers, which those callers don't want. So dropping the database-level flag is the right fix. The summary comment must say plainly that writes are not refused.

A test should pin down two things: an update inside a transaction opened with readOnly true succeeds, and it records no audit entry.